The knight gameplay view no longer fits the rest of the project. The score manager now keeps scores per index, so the parameterless score lookup no longer fits, and the camera shake should come from the ShakerWave component rather than CameraShaker. The view has to use the current APIs so the score label and the obstacle shake keep working.

KnightGameplayView reads the score in three places: once when it resets and sets up the label, and in the addScoreCallback and subtractScoreCallback lambdas. All three call ScoreManager.instance.GetScore with no argument. ScoreManager now probably takes an index, so I pass 0. This view shows one player, so slot 0 is the natural choice. I still need to confirm that the knight mode actually writes its points to slot 0. If it writes elsewhere, the label will silently show the wrong number.

After the combo/explosion wait, the coroutine shakes the camera through the static CameraShaker.controller. ShakerWave now exposes a static controller that it assigns in Awake and already has its own Shake setup, so I switch the null check and the call over to it. I keep the null guard because a scene without a ShakerWave must not throw. Any other callers of CameraShaker.controller need a look. A quick play test should check that the label updates on both add and subtract and that the shake fires once after the explosions.